Whenever a single frame is long enough to carry the time image from before the midpoint to the end of its pass, that pass ends without dealing damage. Slow frames therefore cost the attack hits. Every pass should deal its damage exactly once, whatever the frame length.

Each frame adds DeltaTime/TIME to m_posLerp, clamped to at most 1 per step, and then clamps the total to 1. The end-of-pass check (m_posLerp >= 1) runs first. It rewinds the lerp, increments m_currentHit and clears the hit flag. The damage check (!m_hasHit && m_posLerp >= 0.5f) sits in the other branch, which is probably the else of that check. So if one frame takes m_posLerp from below 0.5 straight to 1, the pass ends that same frame and the damage branch never runs for it. m_currentHit still advances, so the hit is lost.

I'll let a pass end only once m_hasHit is set. In the skipped case, the lerp sits clamped at 1 and the damage branch fires on that frame because 1 is past 0.5. The next frame closes the pass. The cost is that the image holds at m_endPos for one extra frame. I prefer this to capping the per-frame step below 0.5, which would slow the animation on slow frames and change its pacing. A test should drive DeltaTime at or above TIME from the start and check that damage is dealt once per pass, m_maxHits times in total.